When a receivable is settled through this service, every document with interest (juros), fine (multa) or discount (desconto) ends up with two history entries for each of those items. That happens because the same checks run twice: once to work out the principal received and once to create the complementary entries. The duplicated history confuses anyone auditing a payment and inflates the record. Each document should get exactly one history entry per item. The amounts calculated and the complementary entries created should stay as they are now.

Right now the block calls VerificarJurosMora, VerificarOutrosCreditos and VerificarDesconto on the same documento twice. The first time is while it builds valor from the Juros, Multa and Desconto columns of this.tabela.Rows[acsess]. The second time is after conta_ag.GerarMovimento(recebimento), to decide whether to create each LancamentoComplementar with JurosCobrancaEscritural, MultaCobrancaEscritural or the discount type. The existing comment says each Verificar call also writes a history entry when its value is above zero. So the side effect fires twice per item, and that is where the duplicate entries come from.

The simplest fix is to call each check once, up front, store the result in a local bool (temJuros, temMulta, temDesconto), and use those locals in both places. The other option would be to pull the history write out of the Verificar methods or add a flag to suppress it. That touches shared methods that other callers probably rely on, so I'd rather keep it local. Reusing the result assumes nothing between the two points changes the document's interest, fine or discount. The recebimento update and GerarMovimento run in between, so I should confirm they don't alter the values the Verificar methods read. If they did, the second call might have returned something different. I'll also rewrite the comment so it no longer describes the double entry.

All three checks now run before any of the valor adjustments. Before, they were interleaved with them, but the valor arithmetic itself is unchanged. A test should settle a document with nonzero juros, multa and desconto and assert one history entry per item. It should also check the same valor and the same three LancamentoComplementar records as before, and check that a document with all three at zero gets no entries.